When a node in the structural parser's tree is replaced, for example when a refactoring swaps one sub-expression for another, the parent's typed fields go stale. Binary, unary, conditional and parenthesized expressions keep their operand fields pointing at the old element, and many statements do the same: if, switch, case, the loops, return, throw, yield return, catch and using. After a replacement, the tree's child list and these properties disagree. Code that reads LeftSide, Condition or Expression then sees a detached node. Every element should expose the new child after a replacement, so that later analysis and code generation work on the real tree.

Each of these element classes keeps direct references to its meaningful children in private fields, such as _LeftSide and _RightSide on BinaryOperatorExpression, _Expression on UnaryOperatorExpression and ParenthesizedExpression, and _Condition, _TrueExpression and _FalseExpression on ConditionalExpression. The clone path already handles them: after the base copy, each field is rebuilt with ElementParts.GetClone or, for For's _Incrementors and _NextExpressionList, with ExpressionCollection.CloneParts. Replacement has no such handling. The base ReplaceOwnedReference probably fixes up only the generic node collection, so a swapped child is correct in the tree but the typed field still holds the old object. That mismatch is the bug.

I could have each public property look its child up in the node list on demand. But these classes already store fields, and Clone already relies on per-field handling, so the approach that matches the code is a ReplaceOwnedReference override beside each CloneDataFrom. The override calls base first, so the generic structure is updated, and then runs ElementParts.Swap on each field. Swap takes the current value plus the old and new elements and probably returns the new one only when the field matches the old one. That makes the override harmless for fields that were not involved, and null fields should simply pass through, which still needs a check in Swap. For collection-valued parts such as _Initializers on UsingStatement, or _Initializers, _Incrementors and _NextExpressionList on For, Swap is called on the collection without assigning the result, which suggests it replaces the entry in place.

The same gap exists in every statement class that stores expression fields, so this is not a change to one file. If, Switch, Case and its clauses, For, ForEach, While, Do, Return, Throw, YieldReturn, Catch, UsingStatement and ExpressionBlockStatement all need matching overrides. Other files probably need the same treatment and still need a look. Any class that CloneDataFrom handles field by field is a candidate.

Tests should build a BinaryOperatorExpression, replace its right side through the normal replace API, and assert that RightSide returns the new element while LeftSide is unchanged. The same should hold for ConditionalExpression's three parts, for ParenthesizedExpression, and for one statement with a collection field such as For initializers. Another case should replace a grandchild and check that no field in the parent changes.